Double-clicking a JavaScript entry in the Insertions toolbox does nothing. With a JavaScript editor active, double-clicking an entry such as Math.PI under the Maths group should write that entry's text into the script. Double-clicking a group node should insert nothing. Right now the JavaScript part of the toolbox is useless for actually writing code.

The double-click handler in box_Insertion handles the entry kinds it knows about, and those apparently go by a node Name. JavaScript entries have no Name, so a double-click on one falls through and nothing happens. The fix fits next to that existing handling, after the branch that exits early and still inside the Try, so a failure keeps landing in the shared Catch. When the active MDI child is a doc_Editeur_JavaScript and the selected node has a Parent, I call Ecrire with the node's Text. I use Parent rather than a Name check because entries lack a Name here. The tree level tells an entry apart from a group like "Maths".

The test opens an empty a.js and double-clicks two nodes in turn: the Maths group, then its Math.PI child. It invokes OnNodeMouseDoubleClick through reflection so the real event path runs. The test then asserts that the editor text is exactly "Math.PI", which proves the group wrote nothing and the entry wrote its text once.